When a unit's description is edited in the external FJ form and that edit changes which refrigerant system the unit belongs to, the units tree keeps showing the unit under its old system, and nothing gets reselected correctly. Units loaded from a file can also carry a stale index, so later edits may hit the wrong entry. The tree should follow the unit to its new system and select it there, and loaded units should stay consistently indexed.

Right now the description-change handler saves the device, fires ModifyUnit, and then calls UpdateUnitTreeView(tag, refrigID). That call takes the unit's refrigID after the save. If saving moves the unit to another refrigerant system, an in-place update only patches a node. It probably can't move a node from one ref parent to another, so the tree no longer matches _airUnits. My fix is to capture refrigID before SaveThisDevice. If it is unchanged I keep the cheap UpdateUnitTreeView path and return. If it changed I rebuild with DrawUnitsTreeView, wrapping the rebuild in autoCheckNode = true/false so the check handlers don't react to the redraw. Then I ExpandAll and reselect the unit through GetRefNodeIndex and GetUnitTreeNodeIdx. Rebuilding is simpler and less error-prone than hand-moving a node between parents. One edge case: a brand-new refrigID must already produce a parent node after the redraw, or the indexing fails. I still need to check GetRefNodeIndex for that.

In the file-load path, units are added or replaced in _airUnits, but newUnit.idx is never set. Since tree tags and lookups depend on the index, I set idx to the list count before adding, or to the found index when replacing. A test should change a unit's refrigID through its description and check that it appears and is selected under the new parent. Another should load a file with both new and duplicate units and check that every idx equals its list position.